The console host can only load the hub and print a cash counter, so none of the game's race scripts run outside Unity. I want the first map's race, level 5_map1, buildable the way its scene holds it. That means a track with checkpoint gates, a four-car grid with the player and three AI opponents, player stats and Sparky's dialogue, the HUD's timer, place and lap texts, and a results screen whose continue prompt returns to proto_hub. The lap count should be chosen by the caller. With this, a whole race from countdown to rewards can be run and tested.

The static level class already has the track radius, a ground builder, a track spline builder and a car prefab builder that gives CarSetupBehaviour its body, wheels and drive states. Nothing yet assembles these into a race. The race scripts expect a RaceData in the scene with a key prefix, a lap count, the spline, a checkpoint root, a start-locations root, a spawn root, a config prefab and a player car prefab. They also expect a PlayerStats, a string table, Sparky and the HUD and result components. Until all of that exists together, RaceController has nothing to run.

I'll add one entry point that takes the lap count and builds the race in code, mirroring the scene hierarchy, not some serialized form. The race keys are m1r1 and m1r2 as the unlock. Checkpoint gates go at fixed fractions of the spline. I'll keep those fractions in a public array so tests can compare them with each checkpoint's lapProgress and not repeat the numbers. Each gate is a trigger box, 30 wide, 6 tall and 2 deep, centred 2 up, so a car crosses it whatever its lane. A small helper places anything on the spline at parameter t with a sideways offset, taken from the cross of up and the tangent, and faces it along the tangent. I'll use it for the gates and for the four start positions: two at 0.04 and two at 0.025, 3 units either side, raised 0.1 so the cars don't start inside the ground. All of these sit before the first gate at 0.05, and the last gate at 0.97 is close to the finish.

Opponents are built with the same car builder, given slightly lower top speeds than the player (20, 19 and 18 against 22). They have directInput switched off and a RaceCompeditor carrying their name. The player car gets the Player tag and RacePlayerCar. The string table reads the mod's text XML from the data folder beside the binary, not an external build, so Sparky's DialogueScriptReader has lines to print into its TextMesh.

The results flow is wired through PKEvent entries by message name, the way the inspector would. PlayerStats' finish event activates the results object. The results' activate event calls DoActivateObject on an ActivateObject component, with the Continue object as argument. Continue holds RaceBackToHubEvent and an AnyKeyOrMouseEvent whose key-down sends BackToHub. Continue starts inactive, so a key or click during the race can't send the player back early. That ordering is the edge case I care most about. Wire returns the entry so I can set argumentObject inline.

Other places need to follow. The console program should load 5_map1 through this builder, drive the player on autopilot, and print the countdown, the HUD texts each second, the result lines, the cash and Sparky's lines. It should then click through to the next level and keep PlayerPrefs in a file. Tests will load the level with one lap. Host.Prefab is used for the config and social manager prefabs, and I still need to check how it behaves.

A test should pin down several things. There are three AI steerers. The checkpoint progress matches the array. The countdown reads 3, 2, 1, Go! with the player still until Go. All four cars finish, in speed order. The m1r1 rewards and the m1r2 unlock are recorded, and Sparky's closing line shows. A mouse click then lands in proto_hub. Boost tests can reuse the same level for tricks on the real track.